When converting a folder of native files, some files are handled twice. The code's own comment notes that .htm files are picked up by both the .htm pass and the later markup pass. Each file should go through exactly one pass, so output is not produced twice.

Right now the code runs Directory.GetFiles(nativeLocationUrl, "*.htm") and loops over the result. Then it runs Directory.GetFiles with "*.*ml" and loops again. The comment before the second call admits that this pattern also matches .htm, so those files are processed a second time. The first pattern is probably loose as well. Wildcard matching with a three-character extension can also return longer extensions such as .html, and those would then show up in both lists. Rather than lean on wildcard behaviour, I want each list to be exact. I'll keep the GetFiles calls as they are and filter each result with Array.FindAll on Path.GetExtension. The first list keeps only entries equal to ".htm". The second list drops them. Both comparisons are OrdinalIgnoreCase, so .HTM is treated the same as .htm.

Effect: .html files now go only through the second loop. That is the loop they match by name, and it is probably right, but I should check that the second loop handles .html correctly. A test should use a folder holding a.htm, b.HTM, c.html and d.xml, and check that each file is converted exactly once and by the intended loop. I'll also update the comment.